The ProcParamDataView.MODE values are being renamed: FUNCTION_INVOCATION becomes Execute and RESULT becomes Discovery. The function designer still opens its run-options dialog with the old FUNCTION_INVOCATION name, so it no longer builds against the renamed enum. The designer should open the dialog in Execute mode, with its scalar and table behavior unchanged.

The function designer builds a ProcedureRunOptionsDlg in one of two branches, chosen by whether newObj.m_outputType equals "Scalar". Each branch passes ProcParamDataView.MODE.FUNCTION_INVOCATION, the VS connection, the schema name, the final name and newObj.Name. The only difference between them is the two boolean flags, true/false for scalar and false/true otherwise. Since MODE is moving to Execute and Discovery names, this reference has to follow. The data view designer makes the matching change from RESULT to Discovery, and its comment is updated to say so.

I change only the enum member in both branches and keep the flags in place. The flags are what tell scalar functions apart from table functions, so swapping them would change behavior. Keeping the two-branch shape also means the later use of dlg.ProcedureRuntOptionWidget is untouched. I still need to search the whole project for any other uses of FUNCTION_INVOCATION or RESULT. A test should confirm that both scalar and table UDF invocation open the dialog in Execute mode with the same flag pairs as before.